Comments across the codebase point to CPart source files by number: CPart.3, CPart.7, CPart.12 and so on. From the number alone a reader can't tell which file is meant. These references should name the file by what it contains, so a maintainer can find the right code without guessing.

In this test, the comment above the revoke scenario says ValidateRevokePart checks the part's Revoke right "as CPart.3 spells it", meaning eREVOKE on Objects.ePart. The numbered name is opaque. The CPart files are being referred to by descriptive names throughout, and under that scheme this file is CPart.ReleasePart. The matching summary on the Revoke alias in the shared enums makes the same reference, so the two comments need to change together. Otherwise the test points at a name that no longer matches anything.

Only the comment changes. The assertions, the calls to Manage and the expected message texts stay exactly as they are, so nothing the test checks is affected. The test still needs to pin down that a released part can be revoked and that the revised, unreleased first part is refused. Other numbered references elsewhere probably need the same rename, and I still need to sweep for them.